When an order lock cannot be taken within its timeout, LockAsync still hands back a handle, so the caller carries on as if it held the lock and may process the same order concurrently with the real holder. A timed-out wait should fail loudly instead, without disturbing the current holder.

Today LockAsync takes a reference on the order's entry and waits with the given timeout, recording the result in acquired. If the wait throws, it releases the reference and rethrows. On a plain timeout, though, acquired is simply false and the method still returns new LockHandle(orderGuid, entry, acquired). Callers probably just wrap the result in a using and never inspect it, so a timeout silently means "no lock". Returning a flag or null would force every caller to change and is easy to ignore. Throwing TimeoutException matches the existing exception path and makes the failure impossible to miss.

Before throwing, I still have to call ReleaseRef(orderGuid, entry). Otherwise the refcount never returns to zero and the dictionary entry leaks. It also must not release the semaphore, because the current holder still owns it. I'll also note the timeout in the summary comment. The test should hold the lock and show that a 50 ms wait throws TimeoutException. After the holder disposes, a fresh LockAsync should succeed, which proves the failed waiter left no broken state behind.